When the data volume stays full, the server can send a burst of disk-full emails, one per check pass, instead of a single warning. This happens when the next-notification time has fallen well behind the clock. Administrators should get at most one disk-full email per day, with a retry about an hour later if sending fails.

In DoDDSSizeCheck, after SendDiskFullEMail runs, m_dtNextDiskFullNotificationTime moves forward from its own previous value: a day on success, an hour on failure. That is the same catch-up pattern the comment in CleanUpBadFilesFolders describes, and that comment lists disk-full emails among its users. Catching up suits cleanup, purge and size checks, where running the job again is harmless. For email it is wrong. If the stored time lies many periods in the past, probably because the disk stays healthy for a long time or the initial value is old, every pass sends another mail until the schedule passes the clock.

I will base the next time on System.DateTime.Now for both outcomes. Skipped periods are then dropped instead of replayed. A failed send still retries about an hour later, and the next success waits a full day. The comment must stop listing disk-full emails as using the catch-up pattern. A test should start the notification time far in the past, run the check on a full disk, and expect exactly one mail with the next time about a day after now.